On the Z-Wave configuration page, pressing Factory Reset does not show its confirmation dialog straight away. The dialog only turns up with the page's next periodic update poll, and even then it is not told to open. The button's own answer should carry the dialog and open it. Reset Z-Wave Data should also answer with its message saying the plug-in will now restart, and then ask for a restart. The tests should pin down both buttons, and confirming the dialog should not raise an exception.

Right now the test posts the butreset button and throws the answer away. It then has to post "action=updatetime" to get the dynamic dialog's markup, because the server only queues the dialog for the next poll. In the browser that means a delay, and the dialog is never actually opened. I want the button handler to return the dialog HTML together with a command that opens it, as "commands":{"opendialog":"dyndialog"}, so one round trip shows it. Doing it in the button's own answer is better than keeping the queued-for-poll path. The handler for ZWaveConfig post-backs probably needs to build that answer directly instead of stashing the dialog for updatetime. Whether the poll path still needs to clear any stashed dialog is something I still need to check.

The Ok button of the dialog posts ConfirmReset=Yes with reset_delete_devices=checked and id=dyndialog. I'll assert its answer contains no "Exception", since a failure there could otherwise hide behind the later wait for ForceDisconnect. Reset Z-Wave Data (butcleardb) should likewise answer immediately with "The Z-Wave plug-in will now restart" and then set ForceDisconnect. I'll hoist the ForceDisconnect check into a reusable function so both waits share it, each with the 60 timeout passed to WaitFor.

The test should pin down several things. The reset button's answer contains the opendialog command, the ConfirmReset field and the Ok handler's post to ZWaveConfig. Confirming does not error. A restart is requested and the log shows the new home id. After the restart, butcleardb returns its message and asks for a restart again. This second request happens after the first restart, so the restart flag must be reset, or a fresh host must be running. Otherwise the second wait could pass trivially, and that needs a look.